The search window looks complete but almost nothing on it responds. Search, Stop and the folder browse button do nothing. Saving settings, adding or removing extensions, the numeric-only boxes, the date and size option toggles, the result context menu, find-in-list and the help links are all inert. Users need to pick a folder, a file name pattern with wildcards, and optional text. They should get a list of matching files with icon, folder, size and date, which they can sort by column and open. Restoring the default settings should replace the history lists rather than add to them.

Right now most event procedures in Form1 are plain Subs with no Handles clause. Button1_Click, ButtonAddFileExtension_Click, ButtonRemoveFileExtension_Click, the TextChanged validators, the date and size CheckedChanged and SelectedIndexChanged handlers, ListViewResults_MouseClick, the ContextMenu procedures, clearTextBoxFind, setFindTextDefault, findInList and both LinkLabel handlers are never attached to their controls. Nothing in this file hooks them up any other way, so clicks do nothing. Worse, there is no handler for ButtonSearch, ButtonStop, ButtonFolder or the Open File menu item, and no search routine at all. The other half of the partial class has the same gap for Button3, CheckBoxIndexing, TimerIndex and the tray menu.

I'll add Handles clauses to each existing procedure, in both files. I prefer that to a block of AddHandler calls in Load because the wiring then sits next to each method. It also relies on the designer's WithEvents fields, which these names probably are; that still needs a look. For the missing behaviour I'll write the handlers: ButtonFolder_Click, ButtonStop_Click, ButtonSearch_Click and ContextMenuOpenFile. ContextMenuOpenFile uses Process.Start so the file opens in the program its type is associated with.

The search runs on the UI thread and recurses through folders, calling Application.DoEvents once per folder and every 20 files. That keeps the form repainting and lets Stop set stopSearch between files. A background thread marshalling through Invoke is the other pattern in this class, and the comment on displayProgress shows the indexer already works that way. But the search reads and writes many controls, and DoEvents keeps it simple. I turn the name pattern into a Regex with IgnoreCase so it matches the way Windows does. "*.*" is treated as "*" so that files without an extension still match. The text test is skipped when no text is given. Otherwise it honours the extension list and the maximum size in MB, and then reads the whole file, comparing case-sensitively only when that box is checked.

Edge cases matter here. A folder whose files cannot be listed is skipped and is not counted. A file that throws an IOException or UnauthorizedAccessException is skipped, but it still counts as searched. Stop-when-found compares the found count with Val of the text box. Icons are extracted once per extension and kept in ImageListIcons under that key, and when ExtractAssociatedIcon returns nothing the "general" key is used. Before each search I clear the sorter and m_SortingColumn, so new results appear in the order they are found. Size and date subitems keep the raw length and DateTime in Tag. The new ListViewItemComparer compares those, so sizes sort as numbers and not as "9 KB" against "10 KB" text. A second click on the same column reverses the order.

Other pieces are needed too. addToHistory moves the folder, name and text to the top of their combo boxes without repeats, ignoring case. Because of that, Button3's reset has to clear those combo boxes and the extension list before LoadConfig, or the defaults would be appended. stopSearch, the counters, m_SortingColumn, iconKeyArray, ExtractAssociatedIcon and DestroyIcon must be declared somewhere in the class, and I still need to confirm that. The ShellExecuteEx import is removed from this part, but ShellExecute is still called here, so I have to check it is declared elsewhere in the class.

Tests should check several things. "*.txt" should match "A.TXT", "?" should stand for exactly one character, and "*.*" should match "README". The case-sensitive box should change the result. An oversized or unlisted-extension file should be excluded only when text is searched. Stop-when-found should halt at the count. Size and date columns should sort by value and reverse on a second click. Every button and menu item should actually fire.